Several prop tests spell out the same drop-onto-a-button-and-tap sequence by hand, and their waits have drifted apart. The mountain ride's portal test should use one shared, consistent version of that sequence, so every prop checks the same timing.

The portal check in MountainRideTests moves to x 193, drags the dragon by 2 with 0.7 height over 10 steps, runs 0.4 seconds, taps PortalButton, then runs 2 seconds before counting Player_EnterPortal plays. MotherTests repeats the same steps with a drag of 3 and MotherButton. MountainTests does the same with WoodPileButton, but waits only 0.1 before its tap. So the tests no longer agree on when the tap lands.

I am adding a GameTest helper that takes the button name and the drag distance, and it fixes the 0.4 wait and the 2-second run. Apart from the wood pile test's 0.1 wait, only those two values really differ between the tests, so a single parameter for the distance is enough. Each test still asserts exactly two plays. The comment loses "once landed", since the helper's summary now says the tap comes after landing, during the drop's wait. The wood pile test moving from 0.1 to 0.4 still needs a check that its assertion holds.